The `__uctlTest_EventProvider` class (and its `AxCtrInsulter` counterpart) exposes a public `Finalize` method that the runtime never treats as a finalizer. An event provider that is dropped without `Dispose` never disconnects its sinks or releases its connection point. These should be cleaned up when the object is collected, as well as on `Dispose`.

Right now `__uctlTest_EventProvider` declares `public void Finalize()`. This is an ordinary method that hides `Object.Finalize` rather than overriding it. So the runtime never calls it, and the compiler probably warns about it. The only path that disconnects the sinks and lets go of `m_ConnectionPoint` is `Dispose`, which calls `Finalize()` explicitly and then `GC.SuppressFinalize(this)`. That suppression currently has no finalizer to suppress, even though the comment in one `Dispose` says it prevents a second run.

I'll move the cleanup body into a private `Release` method and add a real `~__uctlTest_EventProvider()` destructor that calls it. `Dispose` then calls `Release` before `SuppressFinalize`. The early return on a null `m_ConnectionPoint` still covers the case where `Init` never ran, so a finalizer on an uninitialized provider does nothing. I also need the same change in both `__ctrlInsulter_EventProvider` copies and their `Dispose` methods. I'll update the header comment and the `SuppressFinalize` comment to say finalizer and `Release`. A test should pin down two things: an undisposed provider has its connection released after collection, and `Dispose` followed by a GC does not release twice.